In TweenSequence and TweenSpawn, the `startAction` parameter has the same name as the stored tween list, so it hides that list. Readers can't easily tell which array runs, and the doc comment has to warn about it. The names should make this obvious, with no change in behaviour.

Today `startAction` and `DoAction` in TweenSequence take a parameter called `mTweenList`. The `m` prefix reads like a member, and there is a field of that name, probably on TweenIt or set by Sequence. The parameter hides it, so every use inside these methods means the passed array, not the stored one. The summary comment exists only to explain that trap. TweenSpawn's `startAction` has the same pattern, so I'll rename both together.

I could drop the parameter and read the field instead, but that changes which array runs. Callers probably rely on passing their own array, so I'm only renaming to a plain parameter name and trimming the comment. Behaviour stays as it is. The sequence waits `mDelay + mDuration` per item before starting the next one. An empty array calls `OnActionComplete` at once. TweenSpawn starts every item in one frame.

A test should pass an array that differs from the stored field and check that the passed items run. It should also check that an empty array completes immediately.